The drop-zone test for menu toggles sets up its "Archive" chain and flips the ask-chain, ask-options, folder-monitoring and file-queue options on the default printer, and only then switches to "Second Printer". It never shows that a printer picked from the menu loads its own chains, or that toggles made after switching are saved under that printer's registry keys. The test should set up chains on "Second Printer", switch to it first, check which chains it offers, and then confirm the toggles land in that printer's settings and not the default printer's.

Right now the test adds "Second Printer", registers "Archive" and "Stamp" on `Proc.Printer`, and points the Archive chain's monitored folder at a temp directory through `Proc.Chain`. Inside `h.Run` it selects Archive, fires the four toggle menus, reads the monitoring state, and only then switches printers to record the new printer's name and current chain. So the registry checks on the Plugins key and on `PDF Printer\Archive` all look at the default printer. The switch itself is only checked by name and by a "Stamping" current chain, which says nothing about per-printer state surviving a switch.

I want the switch to come first. Then everything after it, the chain selection, the toggles and the monitoring flag, runs against `MyUtils.currentPrinter` for "Second Printer". I'll register "Archive" and "Stamp" with `h.AddChain("Second Printer", ...)` before `Proc.Setup`. `Proc.Chain` probably writes under `Proc.Printer`, so for the monitored folder I'll write "monitored-folder-path" straight into `regPath\Second Printer\Archive` with `Proc.Set` on a created subkey. Right after switching I'll take the names from `currentPrinter.Chains`. That checks that the printer's chains load, and in order, which is a stronger claim than one current-chain name. I expect `{ "Stamping", "Archive" }`, so "Stamping" probably comes from the setup step, and I should confirm `Proc.Setup` lands on the second printer.

Afterwards the assertions should read `DropZoneHost.PrinterKey("Second Printer", "Plugins")` for "Current chain" = "Chain2" and "Ask Chain" = 1, and `regPath\Second Printer\Archive` for "monitor-folder" = 1. The global settings check stays the same: current-printer "Second Printer", ask-options 1, enable-file-queue 1, show-drop-zone 0. So do the monitoring assertion and the check that the drop-zone form is closed.